Resource texts and the current-language answers must work even when asked for before the localization service exists or has been initialized. Today the default language is fixed once, when the service is built. Text lookup also goes through the service singleton. Early dialogs can therefore get stale or failing lookups.

Right now LocalizationService resolves SupportedLanguagesProvider.GetDefault() in a field initializer. The default is frozen at the moment the service is constructed, whether or not anything the default depends on is ready yet. I want currentLanguage to stay null until Initialize sets it. CurrentLanguage then falls back to GetDefault() on each read, so before Initialize callers see the default as it is when they ask. Because the field can now be null, IsCurrentLanguage has to go through the CurrentLanguage property instead of the field. Any other direct use of currentLanguage in this class still needs a look for the same null case.

ResourceTextProvider currently reaches LocalizationService.Current.CurrentLanguage.Culture, which ties every text lookup to the singleton. I would rather it read CultureInfo.CurrentUICulture. That depends on the service setting the UI culture when the language is initialized or changed, which I still need to confirm. Tests should pin down three things. Before Initialize, CurrentLanguage returns the default and IsCurrentLanguage matches its culture name case-insensitively. After Initialize, the stored language wins. GetString follows CurrentUICulture.